Several modal windows in the method view are opened with ShowDialog and then simply dropped. These include the concentration-level window, which is opened from three places (adding a level, editing the selected level, and adding an absolute-mode level), and the report window. A form shown modally is not disposed automatically when it closes, so each time one of these is opened, its handles and resources linger until the garbage collector gets around to them. In a long session this adds up. Every such dialog should be released as soon as it closes, and the user-visible behaviour should stay exactly as it is today.

Right now every button handler here creates a ConcentrationLevelWindow or a ReportHtml.ReportWindow, subscribes where needed (clw_ExitConcentrationWindow), calls ShowDialog, and returns. In WinForms, Close does not dispose a form shown with ShowDialog. It is only hidden, so the window's handle, its controls and any event wiring stay alive until finalization. The same pattern appears across the other windows that change with this one (CrmWindow, SettingsWindow, ProfWindow2, LimsWindow, RoutineSamplesWindow, ControlSamplesWindow), so I want one consistent fix everywhere.

Wrapping each construction in a using block is the idiomatic choice. ShowDialog is synchronous, so every callback the dialog raises while open has already run before disposal; that covers ExitConcentrationWindow here and, in the other windows, events like SampleSeriesCreated, which a nearby comment says fires before ShowDialog returns. Disposing inside the block is therefore safe. Calling Dispose by hand after ShowDialog would also work, but it would be skipped if ShowDialog or the handler threw, and using handles that case. I do not need to unsubscribe clw_ExitConcentrationWindow, because the dialog is the publisher and holds the reference, so once the dialog is unreachable the handler no longer keeps anything alive.

One thing to check is whether any handler (clw_ExitConcentrationWindow, or sw_FormClosed in the settings window) reads state off the dialog after ShowDialog returns. Under using that would hit a disposed object. At a glance the handlers fire during the dialog's lifetime, but it is still worth a look. I will leave this class's own Dispose override alone. A test should open and close each dialog and check that the form's IsDisposed is true afterwards, and that the concentration levels added or edited, and the report shown, come out the same as before.